The generated Ebx type classes, JointValidationEntityData among them, pin every metadata attribute to the global namespace. Each one is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. That ties every generated file to where those attribute types live today. It also makes the files noisy and unlike the rest of the SDK code.

The classes should name these attributes the normal way, and resolve them from the surrounding namespaces and imports. That way the attribute types can live wherever the SDK puts them. Every class hash, GUID, field offset and field index must stay exactly as it is now.

JointValidationEntityData sits in Sdk.Ebx and describes its layout entirely through attributes. The class carries EbxClassMetaAttribute(49, 8, 48, "ExampleGameplayShared"), a GuidAttribute and a HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute with type code and offset, and a FieldIndexAttribute. Every one of those references is spelled with the global:: alias. That only compiles if a type with exactly that name sits in the root namespace. The alias also bypasses Sdk.Ebx, Sdk and any using directives.

I want these references to resolve the ordinary way. Writing HashAttribute rather than global::HashAttribute lets the compiler look through Sdk.Ebx, then Sdk, then the global namespace and the file's imports. The same problem shows up in the sibling classes with Sdk.PointerRef and global::Sdk.PointerRef. From inside Sdk.Ebx, plain PointerRef already reaches Sdk. The probable goal is that these attribute types can sit in an SDK namespace instead of the root one. Where they will end up still needs a look in the project before I rely on it.

A smaller option exists. I could keep global:: and only fix the names if a type moves, but that keeps the generated files brittle and bakes a location into thousands of lines. Another option is to fully qualify everything with a concrete namespace. That has the same brittleness, in a different spot. Plain names fit the unqualified base types the classes already use, such as EntityData, CString and Asset.

This class's attribute arguments must not move at all. The class-level hash is -1067587476. The field offsets run 32 for JointName, then 40 to 56 in steps of four for the floats, then 60 for DisableValidation. Field indices are deliberately out of declaration order: Tick is 6 while Joint_X, Joint_Y and Joint_Z are 2, 3 and 4, Tolerance is 5 and DisableValidation is 7. Nothing here should reorder anything. The doc comments that explain that ordering stay as they are. Other global:: uses in sibling files, such as global::System.UInt16 and global::Sdk.Ebx.Realm, name ordinary types rather than these attributes. I leave them alone for now.

One risk is ambiguity. If a same-named HashAttribute, GuidAttribute or FieldIndexAttribute exists both in Sdk (or Sdk.Ebx) and in the root, the inner namespace now wins silently instead of the root one. Another risk is a using directive that brings in a second type of that name, such as a GuidAttribute from an interop namespace. That would make the name ambiguous and break the build. I probably need to check which GuidAttribute types the project can see. The sibling generated classes get the same treatment, and so do the further files beyond these. The generator template that writes these classes probably needs the same change too. Otherwise the next regeneration brings the prefixes back.

For tests, I want the whole generated set to compile without the root-namespace assumption. A reflection check on JointValidationEntityData should read back each property's HashAttribute value, EbxFieldMetaAttribute offset and FieldIndexAttribute. Those values should match what is there today, especially Tick at index 6 and offset 40. Round-tripping an asset that uses this class through the Ebx reader and writer would also confirm that field ordering by index still holds.